The schema upgrade that rebuilds dbo.TlAssembly with an int column through a temporary table can leave the database half-converted if a statement fails partway through. The conversion must either fully complete or fully roll back, so a failure cannot leave a corrupted schema.

When resultDataType is "int", the code builds a T-SQL batch in cmd1. The batch wraps the rebuild in BEGIN TRANSACTION and COMMIT: it creates dbo.Tmp_TlAssembly, copies data, recreates constraints including a foreign key with ON UPDATE CASCADE and ON DELETE CASCADE, and then runs through SQLFunctions.UpdateTables. By default in SQL Server, many runtime errors abort only the failing statement. The batch carries on and reaches COMMIT, so the earlier steps get committed even though a later one failed. Nothing in the batch checks errors or rolls back.

I could add TRY/CATCH with ROLLBACK, but that restructures the whole generated script. A lighter fix is to turn on XACT_ABORT at the start of the batch. Then any runtime error rolls back the entire transaction. I turn it off after COMMIT so the session setting does not leak to later commands on the same connection. A test should force a failure mid-batch and confirm that dbo.TlAssembly is unchanged and no Tmp_TlAssembly table remains.